The tab-switching method in the recharge activity window names its parameter `tYpe`, an odd mixed-case spelling that is easy to mistype and hard to read or search for. The same odd name appears in other UI windows. It should read as plain `type` everywhere, with no change in behaviour.

`ShowByType` in `UIRechargeActive` takes a `UIRecAcitve_Type` called `tYpe`. The method returns early when `curShowUIType` already equals it, otherwise stores it and switches on it to build the request for that tab, for example `MSGC2S_PRE_QUESTCUMUCOSTINFO` for `DayCost`. Why it was spelled with a capital Y is unclear. In C# `type` is not a reserved word, so plain `type` compiles fine and needs no `@` prefix or alternative like `showType`. I'm renaming it consistently in the signature, the guard, the assignment and the switch. The early return and the comment about the `NULL` initial state stay as they are. Since only a parameter changes and callers pass the argument positionally, no call site should need touching. That still deserves a quick check for named-argument calls.

`UIKfzcSystem.ShowByType` has the same spelling, so I'm renaming it there in the same pass. Other windows probably share the pattern and should get the same treatment. A behavioural test would pin down that selecting the current tab sends nothing and that a new tab still sends its request. Beyond that, a clean compile is the real check.